The window's title bar and caption buttons are painted with hard-coded grey, white and black colours picked per theme. Because of that, they don't look like the native Windows title bar. Hover and inactive states are off, and the fixed greys can clash with the system look. The title bar should be drawn entirely by the system and should still follow the app's light or dark theme.

Right now `Refresh` reads `_root.ActualTheme` and sets `PreferredTheme` on `_window.AppWindow.TitleBar`. It then goes on to override a long list of colours: background, button background, the inactive variants, foreground, button foreground, and hover background and foreground. All of them come from fixed ARGB values or `Colors.White`/`Colors.Black`. Those overrides are the cause of the problem. Once they are set, the system no longer uses its own palette for those states. Any state I don't set, such as pressed or the inactive foreground, gets system colours that may not match my fixed ones.

The simpler fix is to set only `PreferredTheme` and let Windows draw everything else. I'll make `Refresh` a one-line expression body and drop the now-unused `Microsoft.UI` using. I'm not tuning the colours instead, because any hand-picked set will drift from the system again. One thing I still need to check is whether clearing the explicit colours is actually required. This window had them set each time `Refresh` ran, so simply not assigning them there should leave the system defaults in place. A test should toggle the root's theme and confirm that `PreferredTheme` follows: Dark gives `TitleBarTheme.Dark`, and anything else gives Light.